The method that picks a UI text table from the two-letter language and country codes keeps the joined code in a local variable called cuttedWcenterSystemLanguage. The name is misleading. Nothing is cut, and the value is just language plus country, but the name suggests a truncated system-language string from some other source. Anyone reading the pair tests or the final null-or-empty check has to work out again what the value holds. I want the local to have a name that says what it is. Which table comes back for any input must not change.

Today the method concatenates twoLetterLanguageName and twoLetterCountryName into cuttedWcenterSystemLanguage. It compares that string, ignoring case under the invariant culture, against "zhcn", "zhtw", "kokr" and "ptbr". After that it tests the language alone. Near the end it returns CreateTextArray_NULL when the joined string is null or empty, and otherwise falls back to CreateTextArray_en. The comments already explain the value as the joined pair, for example "zh" and "TW" giving "zhTW". The variable name works against them: "cutted" suggests something was trimmed, and the other part of the name points at an unclear source. That is the whole problem. It is readability, not behaviour.

I'm naming it languageAndCountry because it reads the same way the comments describe the value, and it fits both places the variable is used: the pair comparisons and the emptiness check. A shorter name like "code" or "key" would lose the fact that both parts are in it. That fact is what the surrounding comments about ordering and null handling rely on. I'm leaving the comparison style, the order of tests and the comments alone. The ordering comment matters, since the pair tests must run before the plain "pt", "zh" and "ko" tests. A rename should not disturb it.

The edge cases are unchanged because only the identifier changes. A null part still concatenates as an empty string, so a null country with "pt" still gives "pt", matches no pair and falls to the language tests. An empty language with "US" still joins to "US" and ends up in English. Only both parts empty reaches CreateTextArray_NULL. The variable is a local, so nothing outside the method can refer to it. The only other work is making sure every use inside the method is renamed so it still compiles. I'm doing a similar cleanup elsewhere at the same time, renaming the mumenuItems array in the ribbon code to menuItems.

Tests should pin the mapping rather than the name. Mixed-case "zh"/"CN", "zh"/"TW", "ko"/"KR" and "pt"/"BR" should return their pair tables. "pt" with a null or other country should return the plain Portuguese table. Null or empty for both parts should return CreateTextArray_NULL. A country-only value such as "US" should return English.